Studio writes and reads LDraw files using the machine's current culture. On a system set to a decimal-comma locale such as German, the geometry lines, the part transforms, the flexible-part headers and the render angle offset come out as "10,500000" rather than "10.500000". Those files are invalid LDraw and cannot be read back correctly. Files need to be culture-independent: numbers are always written and parsed with a decimal point, whatever the user's regional settings, so the same model opens the same way everywhere.

In LDrawModel, the flexible-brick unit length header is parsed with plain float.TryParse, and it is written with a plain AppendFormat that names no culture. The RenderAngleOffset part-info line is built with an unqualified string.Format. Every one of these uses CultureInfo.CurrentCulture. Under de-DE a float like 0.5 is written as "0,5". A dot-formatted value read on such a machine is also misread or rejected; if TryParse fails, ControlPointUnitLength falls back to -1. The fix is to pin InvariantCulture at each of these call sites. For parsing I pass NumberStyles.Float along with InvariantCulture, so signs, exponents and surrounding whitespace are still accepted as before.

I could change the thread's culture once at load and save time. But that leaks into UI formatting, and it is fragile if any path writes from another thread. Explicit per-call culture keeps each number's format local and obvious. The same bug sits in other writers, so they need the same treatment. That covers the line, triangle and quad primitives, including the triangle UVs, the type-1 and type-10 part lines in LDrawPart, the texture atlas output, and both directions of Vector3Utility's string conversion. There are probably other parse sites, such as the control-point position lines just after the unit length, and they still need a look. The integer and bool fields in the headers don't carry decimals, so I leave them alone.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should load a file with a type-1 line holding 10.5 and 0.5, plus a type-4 quad. It should check that the parsed Position.x and TransformMatrix.m00 come back as 10.5 and 0.5. It should also check that the written text contains dotted values: "10.500000 … 0.500000" for the part and "1.500 … 2.500" for the quad.